When a cell with a non-zero sign is queued for writing, its text goes into the value XML attribute without escaping. Text containing characters such as ampersands, quotes or angle brackets produces malformed XML for the write request. All queued values should be escaped the same way, regardless of sign.

Inside the bValidationOverridden branch, which admits cells where iColOper is 1 or iSign is 0, I compute iWriteStatus via isTupleReadOnly. Then sValue is set to dFGlobals.XMLValue(sText) only when iSign is 0, and otherwise to the raw sText. That value is placed straight into the val attribute of the `<value id sgn val/>` string that oRptDefn.Values stores when iWriteStatus is 0. So a leaf cell with a non-zero sign whose text holds a reserved character breaks the XML. Nothing in the nearby code explains why escaping should depend on sign, so I remove the condition and always pass sText through XMLValue. I also update the comment so it says every value is escaped instead of saying only sign-0 values are normalised.

Before I drop the condition, I need to check whether XMLValue does more than escape, for example reformatting numbers. If it does, non-zero-sign numeric values would change form, and that needs a look. A test should queue a leaf cell with a non-zero sign and text like a&b"<c>, then assert that the stored entry is well-formed XML and that the val attribute round-trips to the original text. Sign-0 output should stay the same.